The search tests that drive Tools → Compare run without the setup the main window does at startup, so Compare reads admin settings that were never prepared. The tests should start from the same state as the application, so that the Compare path is tested realistically.

The static constructor of SearchTests sets up the environment piece by piece: it initializes ConfigManager, sets a test user, detects the COM port and reads the scanner properties. The main window also calls AdminSettingsController.CheckCreateDatabaseSettingTable at startup, and these tests skip that call. Tools → Compare reads the admin settings, so in tests it probably finds the settings table missing. The simplest fix is to make that same call in the constructor, right after ConfigManager.Initialize, because the settings table probably depends on the configuration. It needs a short comment saying why it is there. I would rather not stub the settings out, since that would hide how Compare actually behaves in the application.

Compare also writes BMP files. In SaveBmp, under MONO_IOMAP=all, a backslash path can create a different folder from the one the file stream writes into. So SaveBmp should create the folder through FileInfo. The test should check that Compare runs and its output files are written.